The client task report can only list detailed rows, with nothing to collapse them into summary rows at the three levels it needs: one row per task and kind of pay (piece rate or hourly), one per task and worksite, and one per task, kind of pay and role. The block and payroll reports need the same kind of summary grouping. Without it, summaries either repeat rows or get regrouped by hand in each place.

The ClientTaskReportModel class carries flags like ShowTaskDetails and ShowRoleDetails, so the report clearly has summary and detail views. Nothing defines what makes two rows "the same" for a summary, though. I plan to put small IEqualityComparer classes next to the model, one per summary level, and do the same for BlockReportModel and DetailedPayrollReportModel. The report code can then pass them to Distinct or GroupBy. I won't override Equals on the model itself, because each summary level needs a different key and a single model equality can't serve all three. Named comparers also beat repeating anonymous-key lambdas at every call site, because each key is written down once, with a summary comment saying what one row means.

Equals and GetHashCode must use exactly the same fields, and HashCode.Combine keeps them in step. The file probably needs System and System.Collections.Generic in scope, so I still need to check its usings. WorkTask and WorkSite compare with case-sensitive string equality. Unlike the payroll comparer, these don't guard against null rows, so callers must not pass nulls. The report code that builds the summaries probably still needs updating to use these comparers. Tests should show that two rows with the same task and pay kind but different worksites collapse under the first comparer but stay separate under the worksite one. They should also show that different roles stay apart only under the role comparer.